The XML-serializable request and result classes in the ValriVik.Api.Cluster.Vserver namespace store every property in a private field with a meaningless sequential name such as aaqh, aaqi or aaqs. Anyone reading, debugging or stepping through these classes cannot tell which field belongs to which property without tracing each accessor. The backing fields should have names that clearly match their properties, so the code is readable and watch windows make sense. The public property names, XML element names, descriptions and serialized output must stay exactly the same, because callers and the wire format depend on them.

Today each class in this namespace, including VserverMotdModifyIterInfo, VserverMotdModifyIterKeyTd, VserverRemoveAggregates, VserverRemoveProtocols, VserverRename, VserverSaninit, VserverStart, VserverStop and VserverUnlock, declares a private field with an opaque name like aaqh or aaqt. A public property with expression-bodied get and set reads and writes that field. The names are unique across the whole file, which is probably why they look like a running counter, but they say nothing about what they hold. When I look at an instance in a debugger, I see aaqm next to aaql and have to go back to the source to learn that one is the vserver name and the other is the aggregate list.

The fix I want is purely mechanical. I will name each field after its property with a "Field" suffix: errorCodeField for ErrorCodeAsString's store, errorMessageField, vserverMotdKeyField, key0Field, aggrListField, vserverNameField, protocolsField, newNameField and nodeField. I am using the suffix convention instead of a leading underscore or an m_ prefix because it reads naturally next to the property and is a familiar pattern for serializable classes. The one exception is ErrorCodeAsString, whose field I will call errorCodeField and not errorCodeAsStringField. It holds the raw error-code string that the typed ErrorCode property builds on, so naming it after the concept reads better than naming it after the string-suffixed accessor.

I could turn these into auto-properties and drop the fields entirely. That would also remove the noise, but it would change the shape of every class and the pattern that the rest of the generated surface follows. Renaming keeps the structure identical and leaves a field ready if someone later needs logic in the setter. So I am only renaming.

The edge case to watch is name collisions. The old names were globally unique, but the new ones are not: vserverNameField now appears in VserverRemoveAggregates, VserverRemoveProtocols, VserverRename, VserverStart, VserverStop and VserverUnlock. That is fine because each is a separate class and the fields are private, so they cannot clash. Within a single class I need to make sure no two fields map to the same new name, and VserverRename, with newNameField and vserverNameField, satisfies that. I also need to leave the XmlElement, XmlArray and XmlArrayItem attributes and the Description strings untouched, because they define the serialized form and the metadata. Private field names do not affect XmlSerializer output here, since the public properties carry the attributes.

Other files in the namespace probably use the same opaque scheme and get the same treatment. Anything that reaches these fields by name through reflection would break, so I should search the project for string references to the old identifiers before finishing. Any code that relies on the field declaration order is unaffected, because the order does not change.

For tests, the key guarantee is that serialization is unchanged. A round-trip test should populate, for example, VserverRemoveProtocols with a protocol list and a vserver name, serialize it, compare the XML against the expected element names, then deserialize it and check the property values. A similar check on VserverMotdModifyIterInfo should confirm that error-code, error-message and vserver-motd-key still bind, and that the ErrorCode-related members still behave as before.